When the machine runs in a culture that uses a comma as the decimal separator, logged values like 1.5 are written as "1,5". That splits one value into two CSV fields and corrupts the file. Values should always be written with a point, whatever the culture.

The append routine writes the timestamp, then each entry of ambbuffer, then each entry of chanbuffer. Each value is followed by a comma. Each value is formatted with a plain ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5", and because the file is comma-delimited, that one value becomes two fields. The fix is to format both loops with CultureInfo.InvariantCulture. Switching the delimiter to a semicolon would change the file format for everyone, so I won't do that. The timestamp stays culture-formatted, as the comment already says. I will extend the comment to state that values always use a point.

The reader parses with Convert.ToDouble. It needs the same invariant culture, otherwise it misreads "1.5" under de-DE. I also want to look at how a file is swapped while a stream is open. A test should write under de-DE and expect the line to still end with ",21,1.5,2.25,". It should also read under de-DE and get the same scaled integers.